SQL columns of double type get their nullability backwards. A nullable double column receives the non-nullable domain, and a NOT NULL column receives the nullable one. Double columns should follow the same nullable-versus-default rule as every other type, so that declared nullability is respected.

In the UbiType.Real branch, when UbiType.IsTypeDouble(DataType) is true, the code picks UbiDouble.DefaultDomain if IsNullable.Value is true and UbiDouble.NullableDomain otherwise. A comment says this reversal from the other types is deliberate. The sibling branches do the opposite. The timestamp case, for example, uses the nullable-capable DefaultDomain when nullable and NotNullableDomain when not. For doubles, though, the names suggest DefaultDomain is the non-nullable one and NullableDomain the nullable one. The reversal therefore swaps them, and a nullable double column ends up unable to hold nulls. I'll swap the two operands so a nullable column gets NullableDomain, and update the comment to say the choice matches the other types instead of being reversed.

The decimal path already passes IsNullable.Value into UbiDecimal.Domain.Make, so it stays as it is. Any code or data that learned to live with the inverted choice probably needs a look. A test should define one nullable and one NOT NULL double column and assert that each gets the matching UbiDouble domain, and that inserting NULL succeeds only in the nullable column.